The visualisation code uses a 2-D point type from the visu handler that is named only `V`. Its coordinate members are `vf` and `vg`. Code in this namespace uses it for cell row reference points, offsets, measurements and the accumulated expansion point. A reader cannot tell from a line like `cpm.vf + cpo.vf` that this is an x-coordinate sum. The point type and its coordinates should carry descriptive names everywhere they are used, so the layout and hysteresis logic reads plainly. The runtime behaviour must stay exactly the same.

Today the cell-row classes hold several fields of type `cmpvisuhandler.V`: `cqp`, `cqr`, `cpb`, `cpc`, `cpd`, `cpm` and `cpo`. The Ced override reads and writes `vf` and `vg` on them. It deep-copies the incoming `bjq` into `cpo`, adds its two components into `cpm` with a cast back to short, and sets `cpp` when either sum reaches `cpn`. `cpi` zeroes both components of `cpo` and `cpm` and clears `cpp`. Nothing in that logic is wrong. The problem is only that neither the type name nor the member names say what they are. The doc comments ("Reference Point of Cell row", "Offset of Cell row") are the only hint.

I am renaming the type itself to `VisuPoint`, with members `X` and `Y`, and updating every reference. I considered keeping `V` and adding a `using` alias or a thin derived type named `VisuPoint`. That would leave two names for one thing. A derived type would also break the casts in `__getDeepCopy` and `__MOVE`, because those cast the result of `__getDeepCopy` to a concrete type. With a derived wrapper, a copy made from a base `V` would not cast cleanly. A straight rename keeps one type and keeps every cast exact.

Several places have to move together. The virtual `Ced` in the base cell-row class and its override must take the same parameter type, or the override stops compiling. The same applies to `cqe` in `Cps` and its override in `Cpr`. The field declarations, the `new ...(GlobalContext)` calls in `__init` and the casts in `__MOVE` all name the type explicitly, so each needs updating. The `__MOVE` bodies copy inherited fields by hand instead of calling `base.__MOVE`, so I have to hit `cpb`, `cpc` and `cpd` in both the base and the derived class. Other files reference the type too: `Cpu.ws`, `Cpr.cql`, and the native-control `ixc` and `ijb` fields. Other handler types are being renamed in the same pass, such as `Em` and `Fe` in the native controls. I'll do those consistently, and search the whole project for any remaining `.vf`/`.vg` access on this type.

The risky edge is arithmetic that depends on member identity. In `Ced`, `cpm.X` must pair with `cpo.X` and `cpm.Y` with `cpo.Y`. The `(short)` casts must stay, so the wrap past 32767 behaves as before. The `>=` comparison against `cpn`, with its OR of the two axes, must be unchanged. In `cpi`, `vf` maps to `X` and `vg` to `Y` on both `cpo` and `cpm`. A swapped mapping would still compile but would silently change layout.

The copy semantics must not shift either. `Ced` and `cqe` first reassign the parameter to a deep copy. `cpo` and `cql` then take another copy of it, so later changes by the caller do not reach the stored values. Those calls stay exactly as they are, with only the cast type changed.

Tests should pin down the behaviour through the new names. Calling `Ced` twice with the same offset should double `cpm.X` and `cpm.Y`. `cpp` should become true once either component reaches `cpn`; for example, a running X of 10 plus 5 against a `cpn` of 12. `cpi` should reset both points and the flag. Changing the caller's object after `Ced` or `cqe` should not alter `cpo` or `cql`. A `__MOVE` test should show that the copied `cpb`, `cpc`, `cpd`, `cpm` and `cpo` are independent instances with equal coordinates.